The activity hall's world-boss page does not work yet. Opening it from its entry should list the bosses that are broadcast to everyone, ordered by their scene level, each row showing the boss's name and level. Selecting a boss should open a card with its name, its open times and the scene it appears in. The card's go button should take the hero to the boss's wild scene. A hero below every boss's scene level should instead get the "none found" notice and stay in the city. Players rely on this page to find and reach world bosses.

The hall already has tested pages for other jobs. The hero tournament test nearby shows the pattern: open the hall, pick a category, wait for an entry, then click its go button. The world-boss page (job 64) has no test of this kind. From the expectations I am writing, I infer that the client side probably needs work too. The page has to be filled from the WildBoss configs that have isBroadcast set, sorted by scene level, so that 山贼头目 at lv20 comes before 山魈 at lv40. Clicking a row has to open the info card with the name, the two open times joined by a space ("12:00 20:00") and the scene name 郊外. The go button has to send the hero to the scene given by the boss's sceneId.

For the level gate, I want a hero below the lowest boss level to be refused with string 300710 and to stay in the City scene. I test this with "levelup 19", one below the lowest shown level of 20. That assumes lowering a level through the GM command is allowed, which still needs a look. It also pins down the edge case: the check should be "no boss at or below the hero's level", not just a check on the clicked boss. The hero is then levelled back to at least 30 and sent, and the test waits up to 60 seconds for the scene change to Config.GetWildBoss(1).sceneId. I rely on boss 1 sharing the wilds scene with the chosen boss.

Afterwards the test has to restore state for the tests that follow. It moves the hero back to City at the players' start point through the server Area<Scene>, waits for InScene(City), and closes the hall only if it is still present, since changing scenes may tear it down. The card path uses the prefab name WordlBossInfoPanel with the "#2" index. Whether that index picks the second instance needs checking against how the Label and Click helpers resolve such suffixes.